The hello page's Open_next_step names its worker thread open_url_thread, but that thread opens no URL. It waits on the hello page and then moves the flow on. The misleading name makes the code harder to follow. It should be named for its real job and match the sibling page's naming.

In this file, Open_next_step builds a System.Threading.Thread and assigns it to open_url_thread. The thread's body holds the hello page and then calls ui_proxy.move_from_hello_page() through a dispatcher. After that, the method sets the apartment state to STA, marks the thread as background and starts it. Nothing in it opens a URL. The name was probably carried over from some other place, and it points a reader the wrong way. A sibling page has the same Open_next_step pattern with a cryptic nt variable. I am renaming both to next_step_thread so the two read alike. That name matches the method and says what the thread does.

This is a pure rename of a local variable. The lambda body, the STA setting, IsBackground and the Start call all keep their behaviour. Because the variable is local, no other code references it, so nothing else has to change. I could have extracted a shared helper for the two pages, but that is more than this cleanup needs. No new test is needed. Existing behaviour, where the hello page advances once after its wait, should stay the same.